The designer initialization code in the asset forms fills the toolbar and list view by first declaring throwaway local arrays, such as toolStripItems and headerArray1, and then passing them to AddRange. That is noisier than normal WinForms designer output and harder to read and diff. The aim is tidier, conventional designer code with the same controls in the same order and no change in behaviour.

Right now InitializeComponent builds a ToolStripItem array holding QXSH, toolStripSeparator1 and QXSave in a local called toolStripItems, then calls toolStrip1.Items.AddRange with it. It also builds a ColumnHeader array in headerArray1 and hands it to lvdata.Columns.AddRange. Neither local is used anywhere else. I want to pass the array expressions straight to AddRange, which is the usual designer form. The element order must stay exactly the same: columnHeader20 first, ending with columnHeader7, because column index is what the list view's item code probably relies on. Order is the one thing to keep. I could pull the column setup out into a helper method, but the designer should stay flat so it can still reparse the file.

The sibling form does the same thing through a ListView.ColumnHeaderCollection local. Its column list ends at columnHeader5, so I'll fold it the same way without making the two lists match. Another class wraps GetSel in an Action<string> before calling it. That can become a direct call, and the call still has to happen before lbl_zsum reads lvdata.Items.Count. Nothing changes at runtime, so a test only needs to check that after construction the toolbar items and the lvdata column headers come out in the same order as before.